After the app restarts with a saved chat, the first scroll to the top of the chat brings back older bot messages. That part works. But the bot's next words then appear among those old messages at the top of the chat, not at the bottom where new speech belongs. The user may never see the new message, and the order of the chat is wrong. Whenever the bot speaks after older history has been restored on scroll-up, its words should start a new entry at the bottom of the chat. This should hold in the first session and after any later start.

The restore path replays stored rows into the chat view. It walks the list in reverse, with a short delay between items, so the last panel it replays is the oldest one, at the top. ResetCurrentBotSpeechPanel is called today only inside the FirstRestore branch, next to where LastDisplayedArticleItemId is picked. The restore that runs at start clears the current bot speech panel. A later restore caused by scrolling up does not, so after it the current panel still points at whatever was replayed last. That is the oldest panel at the top. The next AddBotSpeech then writes into that old panel rather than opening a new one at the bottom.

The fix is to move the reset out of the FirstRestore block so it runs after every replay. The article bookkeeping has to stay first-restore-only, because it picks the newest article from the initial page, and an older page must not overwrite that. The panel reset is different: it depends only on the fact that a replay has just changed which panel was built last, and that is true on every replay. I could instead try to restore the previous current panel after the replay, or skip touching the current panel while replaying. Both mean more state for the same result, because nothing should append to a replayed panel anyway. I should still check that resetting in the middle of a bot utterance is harmless. The test avoids that case by waiting for quiet first, and scroll-up replays probably never overlap live speech in practice, but that is worth a look.

On the test side, the existing trim test defines Rows and the ordered Say helper as locals, and waits for a quiet chat inline. The new test needs all three, so I will move them into the class as members, with the comments turned into summaries. The class summary also gains the "again on scrolling up" case.

The new test should follow the user's path exactly. It finishes the tutorial, waits until the bot is silent and its rows are stored, then says forty distinct bot texts one at a time so the stored rows keep their order. Next it relaunches and waits for a new chat page that can chat and shows the newest text. It then asserts that said[19] is not shown, which proves the older half was not restored at start. Then it scrolls to the top, waits until said[0] appears, and waits for quiet again. Finally it makes the bot say one more line and asserts that this line is the last text in the chat.

The relaunch is important. In the first session the start-up restore is the FirstRestore one and already resets the panel. Only after a later start does a scroll-up replay leave the panel stale. Without the relaunch the test would pass even with the bug in place.